The sense-area size for the SCSI pass-through commands is set in one place, but every command method ignores it and writes its own literal 24. The constant's own comment admits that changing it does not resize any buffer. That is a trap: anyone who adjusts the sense size in that one spot gets buffers and reported lengths that no longer agree with it. I want the single setting to actually drive the sense size everywhere. Each block should be sized from it, and each request should report that same length to the driver, so the two can never drift apart.

Right now IOControl.SenseInfoLength is a public const uint set to 24. Its doc comment says the methods write the literal 24 for the same size. The command methods bear that out: each one computes the marshaled size of SCSI_PASS_THROUGH_DIRECT, adds a hard-coded 24 to get inputSize or totalInput, and most of them also set sptd.SenseInfoLength = 24. The constant is only documentation. Two separate literals per method have to stay in step with it by hand, and nothing checks that they do.

The obvious fix is to replace every literal with IOControl.SenseInfoLength. The catch is the type. The block sizes are ints built from Marshal.SizeOf, and int plus uint promotes to long, which won't assign back to an int local without a cast. The struct's SenseInfoLength field probably is a byte, since it takes the literal 24 directly, and C# won't implicitly narrow a uint constant to byte. I could sprinkle casts at every call site, but that recreates the noise I'm trying to remove. Declaring the constant as byte is cleaner. A byte widens implicitly to int for the size arithmetic, and it assigns directly to the struct field. The real limit is that the field can't report more than 255 bytes anyway, so byte states the true range. I'll check that nothing elsewhere relies on the constant being uint.

Every method needs the same two edits: one for the block size and one for the reported sense length. One method is the exception, the one whose comment says it leaves SenseInfoOffset at 0. It gets only the size edit, because it never sets a sense length today and I'm not changing its behaviour. Several methods name the local totalInput rather than inputSize, because inputSize there is the caller's data length going into DataTransferLength. I have to edit the right variable in each and leave the DataTransferLength values (96, 256, 4, 128, 42 and the caller-supplied ones) alone. The doc comment on the constant should now say that the methods size their blocks and set the struct's sense length from it, since the old caveat stops being true.

Edge cases: SenseInfoOffset stays (uint)size in every method that sets it. The sense area still sits directly after the header, and its extent now follows the constant. The inline comments about 44 + 24 = 68 and 56 + 24 = 80 describe the current value. They remain accurate as long as the constant is 24, but they would go stale if someone changes it. I'll leave them as examples rather than rewrite them now.

Behaviour should be identical after this, because the value is still 24. Every allocation and every reported length stays the same size. The only difference is that the number lives in one place.

A test should check that, for each command, the allocated block equals the marshaled header size plus IOControl.SenseInfoLength. For the methods that set it, the struct's SenseInfoLength should equal that same constant, and SenseInfoOffset should equal the header size. It's also worth asserting that the constant fits the field's range, so a future edit past 255 fails loudly instead of wrapping. Calling a real drive isn't practical in a unit test, so the check probably needs to inspect the marshaled block before the DeviceIoControl call.